When the user collection holds two entries that share a login name, removing one of them also drops the login-name lookup for the other. Afterwards the remaining user can no longer be found by login name even though it is still in the list. Removal should leave the index entry alone unless it points to the item being removed.

Today `Remove(InternalPBUser)` and `RemoveAt(int)` delete the `indexedByLoginName` entry for the item's `LoginName` without checking who owns it. The dictionary holds one user per key. So when a second user with the same login name has taken that slot, probably because the add path lets a later item overwrite it, removing the first user evicts the survivor's entry. A `RemoveAt` on an index that shares a name with another entry does the same.

I'll guard both removal paths: drop the login-name key only when it exists and the stored value is the same object (`Object.ReferenceEquals`) as the item being removed. I'm using reference identity, not equality on `LoginName`, because the key already matches by name; the question is whether this is the indexed instance. The Sid handling stays as it is. The add path still needs a look to confirm how duplicates land in the index. A test should add two users with the same login name and remove the one not held by the index. The other user must still resolve by login name. It should also check that removing the indexed user clears the key.